When a glass item uses a custom specify type, the "Custom Specify Direction" question is currently driven only by the joinery's applicable-direction setting, no matter which type the user picked. That is wrong for types whose name already fixes the direction: "Daylight Opening (Left to Right, Top to Bottom)" can end up with the joinery default or an open question. The direction should only be asked when the joinery leaves it open and the chosen type is a daylight or centerline type. Otherwise it should be set automatically to match the type.

Right now, when bSpecify is true, the direction is set by JoineryI.CustomSpecifyDirectionApplicable alone. LeftToRight_BottomToTop_Only forces "Left to Right, Bottom to Top", LeftToRight_TopToBottom_Only forces "Left to Right, Top to Bottom", and anything else makes oDirection visible. strCustomSpecifyType is already read just above, but it never affects the direction. So a type whose name states its own direction still gets the joinery's choice, or an open question the user could answer against the name.

I'll work out a target direction string before touching the question. The default is "Left to Right, Bottom to Top". For plain "Daylight Opening" and the four CL Coordinates variants, the joinery setting still applies. TopToBottom_Only switches the string to the top-to-bottom answer, and All clears it to empty, which means "ask". "Daylight Opening (Left to Right, Top to Bottom)" always gets the top-to-bottom answer. Any other type keeps the bottom-to-top default. Then, under bSpecify, an empty string makes the question visible, and anything else is set with AnsweredBy.SystemDefault. This keeps one place that decides the answer, so I don't have to add more branches to the old Select on the joinery enum. A joinery value other than the two "Only" values and All now falls back to bottom-to-top instead of showing the question. I should check that such values don't exist or that this fallback is acceptable. When bSpecify is false the question stays hidden and untouched, as before. The names I pass to Answers() must match the answer names exactly, or the call probably returns Nothing.

Tests should cover each type group under each joinery setting:
- The fixed top-to-bottom daylight type always answers top-to-bottom and stays hidden.
- Daylight and CL types with All show the question.
- Other types default to bottom-to-top.